When an exported spreadsheet's records don't all carry the same fields, the values drift out of place. A record that lacks a field has its later values shifted one column left, under the wrong headings. A null value, or a non-text value in a time column, aborts the whole export. Every value should stay under its own heading, with empty cells where data is missing.

The export walks the filter keys for each record and calls row.CreateCell(columnIndex). When the record lacks a key it skips ahead without advancing columnIndex, so the next key overwrites that cell and everything after it lands one column left. The heading row is probably built only from keys in the first record of each sheet, as the sibling exporter does. If so, a key that is absent there but present in a later record also gets a data column with no heading. Null values cause a second failure. The fallback branch calls paramValue.ToString(), which throws on null and ends the export with 0. In the time branch, the catch casts with (string) paramValue, which throws for any non-string value.

My plan is to tie the data columns to the sheet's heading record, dataList[i - i % rowsPerSheet], and skip keys that record lacks. A key that has a heading but is missing from the current record still gets its cell, and columnIndex still advances, leaving the cell empty. Both value writes become paramValue?.ToString(), so a null gives an empty cell instead of an exception. The other Excel exporter and the print renderer need the same alignment fix. Tests should cover a missing key mid-row, a key missing only from a sheet's first record, rows crossing a sheet boundary, null values, and a non-string value in a time column.